On the built-in web server, submitting the login form with an empty password makes the page hang: the browser waits and never gets an answer. It should get the usual wrong-password message at once, like any other bad password. A login whose body reaches the server in a second packet, as browsers sometimes send it, must still work. The HTTP server tests should cover both cases, and a hang should fail the test instead of blocking the run.

The server reads the request, pulls `password` out of the posted data, and if `password` is empty it assumes the body has not arrived yet and reads the stream again. That guess is wrong when the body did arrive and simply says `password=`. The second read then waits for bytes that never come. The real question is whether any body arrived, so the check should test `data` being empty, not the parsed value. The `channel` check earlier in the same handler has the same shape and should change the same way. Checking `data` keeps the re-read for the split-packet case, which is the only reason it exists.

The test helper `Request` sends the headers and body in one write, so it cannot reproduce the split case. I will give it an optional `bodyLater` flag. When it is set, the helper sends the headers with an empty body, sleeps briefly, then writes the body on its own, so the server sees a second packet. It also needs a `ReceiveTimeout` on the `TcpClient`. Without one, a hanging server blocks `ReadToEnd` forever. With it, the read fails and the test fails with it.

In `Login_WrongPasswordAndExpiredSessionGetTheirMessages` I will add two checks. First, `password=` gets "パスワードが違います" and does not hang. Second, the correct password with its body sent later still returns a page that links to `epg.htm?session=`. Together they pin down that an empty value is not mistaken for a missing body, and that a genuinely missing body is still waited for.